The PCIe link description code reads PCI properties 7 to 10 into variables whose names do not say what they hold; for example, the one named "speed" is really the maximum link width. I want clear names so the code is easy to check, with the output unchanged.

Today the method reads PCI properties 7, 8, 9 and 10 into max, speed, mw and w. From the output string, 7 is the maximum generation, 8 the maximum width, 9 the current generation and 10 the current width. The name speed is the worst one, because it goes after "PCIe x" and is a lane count, not a speed. The required-value check on 8 and 10 and the Gen calls on 7 and 9 match the comment, but only if you already know this mapping. I will rename the four locals to maxGen, maxWidth, curGen and curWidth. I will not add a comment beside the old names, because the names themselves are what mislead the reader.

This is only a rename. The property indices, the HasValue check that returns "" when 8 or 10 is missing, and the order in which the string is built all stay the same. If 7 or 9 is missing, it still shows as "?" through Gen. The rename touches only locals inside this method, so nothing else needs to change. While I am here, I should reread the example in the comment ("values 16, 4, 16 and 4"). It probably lists the values in output order, not property order. A test should feed known values for all four properties and assert the exact string "PCIe x<maxWidth> <Gen(maxGen)> @ x<curWidth> <Gen(curGen)>". It should also check that "" is returned when either width property is missing.